The level tests never check the outside bomb or the blood balloon. Add a test that follows the whole sequence in one run: the bomb spawns on schedule and goes when blasted, and a blasted balloon leaves a burning pool at a fixed spot that burns a zombie standing by it. Without this, changes to timing, positions or the burn can slip through unnoticed.

The existing helpers should be enough: Start, OneSpawner(-60, 60), Host.Frames, Host.Find, Count, Place and ZombiePrefab. At the default level no ExtBomb1Script exists after 697 frames and one appears on the next frame. That fits the rule-test gap of 701 below level 4, so the test pins the exact frame. The bomb sits at y of 1 and within 30 of the point (0, 1, 0). I check a distance band instead of an exact x and z, because the spot is probably not fixed. Setting IsExtBombBlasted should remove the bomb one frame later. I test that with bomb == null, since Unity-style destroyed objects compare equal to null.

For the balloon, I place a zombie right under it. The finer distance threshold around 4 is covered by the rule tests, so here I only need the full path to work. After IsBloodBaloonBlasted and two frames, the balloon should be gone. The BloodPoolScript should sit at exactly (-20, 3, -20), which probably means the pool has a fixed position and does not follow the balloon. The zombie's IsVillanBurned should be true.